This controller's using block is ordered differently from its sibling HR controllers, which are being reorganized and now list the Kendo, service-client and a few other namespaces first. The header should follow that same grouping so that files stay easy to compare and merge. Behaviour must not change.

The file's header imports the namespaces it needs, including System.Security.Cryptography, Kendo.Mvc.UI, ObreVio.Services.Client and System.DirectoryServices.AccountManagement, but they are scattered through the list. The neighbouring HR controllers are being split into partial classes over a shared LHrController base. In them, Kendo and ObreVio.Services.Client move to the top of the using block. Leaving this file in its old order makes diffs across the controller family noisier and reviews harder. I am moving the four namespaces above to the head of the block and leaving the rest where they are.

I add and drop nothing here. The set of imported namespaces is identical, so name resolution and the compiled output should be unaffected. In C#, the order of using directives has no meaning, and there are no aliases here. I won't prune imports that look unused in this pass. That is a separate judgement and still needs a look against the class body. No behavioural test applies. The check is that the project still builds and the controller's actions behave as before.